OnGUI builds a GUIStyle every frame that nothing reads, and Update copies the rigidbody velocity into a local only to take its magnitude. This dead and redundant code adds per-frame allocation and clutter. It should go, and on-screen and shot behaviour must stay exactly the same.

In OnGUI the shooter script creates myStyle from GUI.skin.label right after setting GUI.matrix. As far as I can tell, no label or box in the method uses it, so it is a new object each GUI pass for nothing. The other GUI script has the same pattern: it builds a grey, size-45 style that also looks unused. I'll remove both. I still need to search each OnGUI for any remaining myStyle reference so the build doesn't break.

In Update, point holds rigidbody.velocity and is used only for the magnitude <= 1.3 check. The inner block already reads rigidbody.velocity.magnitude directly, so I'll do the same in the outer check. It reads the same value in the same frame, so the threshold and the once flag behave as before. A test should confirm that a live shot still stops at or below 1.3, that a ball already at zero speed is skipped, and that the GUI renders unchanged.